The methods that snap the items panel straight to its shown or hidden place copy the position through two throwaway temporary variables before assigning it. This is noisy and hard to read. Each should be a single clear assignment of the target position, with behaviour unchanged.

In AnimItemsPosition, ItemsShown and ItemsHidden each copy shownPosition or hiddenPosition into a local Vector2, then into a local Vector3, and only then assign that to endPosition and to startPosition. Setting both ends of the tween to the same value places the panel there at once, which is the point of these methods. The double temporary adds nothing. Vector2 converts to Vector3 implicitly with z set to zero, so assigning the field directly in a chained statement, endPosition = startPosition = shownPosition, gives the same values. That holds whether the fields are declared as Vector2 or as Vector3 in Tweenable, and I should confirm that declaration.

I keep the comment explaining the instant placement and touch only these two methods here. The same pattern appears in AnimInterference's setup, which I collapse to assigning Vector3.zero to both fields. Other animation scripts probably repeat it too and are worth a look. A test should check that after each call, start and end are equal to the shown or hidden position with z at zero.